The concept view's Back and Forward navigation does not record selections. Changing the selection adds nothing to the navigation history, so users cannot step back to a concept they viewed earlier. A reset also leaves the last shown entry around, and that stale entry can reappear in the history.

The navigator keeps a back stack, a forward stack and a private newCurrent field. Reset clears both stacks but leaves newCurrent alone, and its own comment admits the next Back then pushes that stale value onto the forward stack. The view's selection handler never calls Navigate, so the history stays empty. To record each selection after the one before it, the view needs to know what is showing now. I'll expose newCurrent through a read-only Current property rather than have the view track its own copy, which could drift from the navigator after Back, Forward or Reset.

Reset must also null newCurrent, so that after a reset Current really is null and no old entry leaks into either stack. I still need to check that Navigate handles a null previous entry, both on the first selection and after a reset, without pushing null onto the back stack. Tests should cover that case: a selection, then a reset, then a new selection, and after that Back should not return the entry from before the reset. A second test should make sure consecutive selections can be stepped through in order with Back and Forward.